Exporting SMS data to Excel can fail without the user ever knowing. When writing the export file fails, for example because the drive root isn't writable, nothing appears on screen and the user assumes the export worked. The failure should be reported in an error box. An export that opens the file afterwards should also leave that file free to be overwritten or deleted.

Today `ExportToExcel` builds the text from the grid and writes it to the fixed path c:\export.xls. If an Excel path is set, it then launches Excel on that file. The whole block sits inside an empty `catch (Exception){}`, so a write or launch error simply vanishes. I want the catch to show `ex.Message` through `PersianMessageBox` with an error icon. Rethrowing would be the wrong fix, because this runs from a grid action in the UI, and an unhandled exception there is worse than a message. The path stays as it is for now.

For tests, the failed-write case needs a path that really fails. The test comment assumes that under Mono c:\export.xls lies in a folder "c:" that does not exist. The test passes an empty Excel path so no launch is attempted. It then asserts that no file was created and that the message box received non-empty text.

Separately, `ExcelExport(table, file, true)` with the open-after flag should not keep a handle on the file. A test that opens the file with `FileShare.None` pins that down. Whether the current code leaves a handle open still needs a look.